The log database connection check has no test. Nothing confirms that it reports a failure when no SQL Server is reachable, so a regression that made an unreachable log database look healthy would go unnoticed. The tool tests should cover this, and it should not take long.

The tool tests cover logging, encryption, text padding, files and safe calls. Nothing exercises SqlDbHelper.TestConnect, which I take to return an error description, with null or empty meaning the connection worked. I want a case that points it at a SQL Server where nothing listens and asserts that the result is not null or empty. That checks the outcome callers depend on without pinning an exact message, which probably comes from the provider and may vary by platform or culture.

The target is 127.0.0.1 on port 1, a loopback address where nothing should be listening, so no real server or network is needed. The second argument of 2 is probably a timeout in seconds, which keeps the failure fast. I'll also widen the class summary to say it includes the log database check.